The launcher's "get asset files" menu item has no test coverage. When a user chooses it and confirms the prompt to fetch the asset index again, the index and every object it lists should be downloaded, including through the BMCLAPI mirror, so that assets are complete.

The existing download test already checks natives extraction and the java stand-in log. It does not yet touch the menu handler `获取资源文件ToolStripMenuItem_Click`. That handler first asks with `language.langMsg(49)` whether to fetch the index again, then downloads the objects the index lists. I want to extend the same test rather than write a new one, because the earlier steps leave a prepared `.minecraft` directory and the existing `Invoke` and `Dialogs.Answering` helpers behind.

I switch the download base with `BaseDownload.BMCL()` so the mirror URL path gets exercised. I answer "Yes" to the prompt, then restore the base with `BaseDownload.Init()` so later tests are not affected. The test should pin down two things. The only dialog seen is langMsg(49), and after the call `.minecraft/assets/objects` holds exactly 3 files across all subdirectories. That count probably matches the fixture index, which I still need to check.